Several game flows misbehave. A conversation cannot be reliably reopened once it has been stopped. A second GameController appearing in the scene may break scoring or game over. Death-cause messages are wrong for a head that is both wide and flat, or mirrored. All should behave correctly.

The talk test currently stops a conversation and checks that the window is gone, but never starts another one. If TalkWindowManager keeps stale state after StopTalk, probably a static reference to the destroyed window, a second StartTalk could fail silently. So the test should start "Tutorial2", run 31 frames, and pin down that a fresh TalkWindow(Clone) exists and its text contains "いしあ". The game-over test has a similar gap. It should create an extra GameObject carrying GameController and SoundManager and run a frame before AddScore, so the singleton handling of a duplicate has to keep score, cause text and the saved best intact.

The rule tests change with this. "wide flat" should now report the flat death instead of an empty string. A mirrored head, with negative x scale on the head and the body, should still count as wide. That suggests the size checks need to compare magnitudes of scale, not signed values. This still needs a look in the death-cause code.